The local that holds the "今から作図するビュー" label in the scale dialog is named `text1`. This happens in two places, the scale getter and `comboBoxStandardScale_Leave`. The name says nothing about what the string is. It should describe the label's role, so readers see why it maps to -1 and why formatting is skipped.

Right now two spots compare `comboBoxStandardScale.Text` against the literal "今から作図するビュー" through a local called `text1`. In the scale property, a match returns -1.0. In `comboBoxStandardScale_Leave`, a match skips the 1/N formatting because the item is plain text. The comment already warns that this text must match the item added in the constructor exactly. A generic name like `text1` hides that the value is the "current view" sentinel.

I'm renaming both locals to `currentViewText` and nothing else. The literal, the comparisons and the return values stay as they are, so behaviour is unchanged. A shared constant would be tidier, but this is only a rename. The constructor's copy of the string probably still needs a look to confirm it matches. A test only needs to confirm that selecting the view item still yields -1.0 and stays unformatted on leave.